The generic image selection result carries the chosen file only as a plain string path. Elsewhere the project already works with long-path-aware file objects. The result should carry the chosen file in that same form, so callers can use long paths and file operations directly. Checking for SVG must keep working.

Today GenericImageSelectionResultItem stores SelectedFilePath as a string. IsSvg runs Path.GetExtension on that string, using string.Empty when it is null, and compares the result to ".svg" while ignoring case. Much of the surrounding code passes ZlpFileInfo and similar ZetaLongPaths types around. So a string here probably forces callers to wrap and unwrap paths and loses the long-path handling. I'll change the property's type to ZlpFileInfo and add the using for ZetaLongPaths. I'm keeping the property name rather than renaming it to something like SelectedFile, so every assignment and read can be found and fixed in place.

IsSvg now reads SelectedFilePath?.FullName, which keeps the same null handling: a missing file still gives false. Whether Path.GetExtension copes with very long paths inside FullName probably needs a look. Every place that sets or reads SelectedFilePath as a string has to be updated. A test should cover the following. An upper-case ".SVG" file gives true. A null SelectedFilePath gives false without throwing. A ".png" file gives false.